Opening a GML file through the map's file-open path does not work today. Anything that is not a shapefile is handed to the image loader, which cannot read GML. Users need GML files to load as proper vector layers, just as shapefiles do, so that exported or received GML data can be put on the map.

Today OpenFilename picks a loader from the file's extension. A shapefile goes to ShapefileClass.Open, and every other file falls through to ImageClass.Open. A .gml path therefore ends up in the image loader, which returns a failure code and null. GML is vector data, and MapWinGIS reads it through OGR, so the right object is an OgrLayerClass opened with OpenFromFile. I pass false for the second argument, which I take to mean a read-only open. That choice still needs checking against the MapWinGIS signature. I add an IsGmlFile check next to the shapefile branch and before the image fallback. It follows the same pattern: set errorCode from LastErrorCode when the open fails, and return null then.

The return type is already object, so callers that only look for shapefile or image will probably need a look. They have to handle an OGR layer when they add it to the map. The extension test should be case-insensitive. A test should open a small GML file, assert that errorCode is 0 and that the result is an OgrLayerClass, and check that the layer gets added.